The accessors and reset method in CurrentGame are crammed onto single lines and use chained assignments. This makes the class harder to read, to step through in a debugger, and to diff when one field changes, and it doesn't match the brace-per-line style used elsewhere in the class. The methods to clean up are the map and mode getters and setters, the mission percentage wrappers and ResetCurrentGame. They should be laid out in the normal expanded form, with each counter reset on its own statement. Behaviour must stay exactly the same, so saved assets and callers are unaffected.

CurrentGame is a ScriptableObject holding per-round state. Several members are written as one-liners: SetMapName/GetMapName, SetGameMode/GetGameMode, and MissionOneCompletedPercentage, MissionTwoCompletedPercentage and MissionThreeCompletedPercentage, which forward to MissionCompletedPercentage with 0, 1 and 2. ResetCurrentGame zeroes the counters through chained assignments, from totalKills through badTeamScore. It sets goodTeamResult and badTeamResult to string.Empty the same way and sets gameDuration to 0f separately. The documented behaviour keeps the map and mode: they are not touched. Chained assignment hides which fields are covered, and a breakpoint cannot land on a single field. Single-line bodies are also out of step with the rest of the class.

I'll expand each accessor and wrapper into a braced multi-line body and split the reset into one assignment per field. I'll keep the exact field set and values: the ints to 0, the two result strings to string.Empty, gameDuration to 0f, and mapName and gameMode left alone. I'll resist reordering or renaming oddly spelled fields like trippleKill and noAchivementComplete. They are serialized, so a rename would drop stored values and break other code that probably references them. I'm also not switching to expression-bodied members. That's another compact form, and the goal here is the explicit layout already used by the other methods. The existing XML doc comments stay attached to the same methods.

Any edge cases come from dropping a field while unrolling the chains. I'll check the count: five totals, five achievement counters, two overall counters and two team scores make fourteen ints, plus the two strings and the duration. Nothing outside this file needs to change. A quick edit-mode test would set every field non-zero and a map and mode, call ResetCurrentGame, and assert that all counters are zero and both results are empty. It would also assert that gameDuration is 0 and that GetMapName and GetGameMode still return what was set. A second assertion would check that each mission wrapper matches MissionCompletedPercentage for its index.